The equipment info manager has no item reward IDs for the size-up and gutter-shield items, so code that names them has nothing to resolve to. These IDs should carry exactly the numbers the game already gives those items, so that rewards match the items the player receives.

The equipment info manager holds ball, pin, lane and reselection data, but it has no notion of item reward IDs. Code that refers to a size-up or gutter-shield reward through this class is left without a target. I could hard-code numbers, but CommonDefine.InGameItem already numbers these items. Deriving each value from SizeUp and NoGutter keeps one source of truth, so the IDs cannot drift if that enum is renumbered. I am nesting a small enum in the class rather than pointing callers at a shared type. The callers probably expect the nested name, and "GutterShield" is simply this class's name for NoGutter.

I am adding only the two members that seem needed here, not Split or Rewind. The parallel enums elsewhere carry those. Anything that compares these IDs against InGameItem values still needs a look to confirm it casts through int. A test should pin down that (int)SizeUp and (int)GutterShield equal (int)CommonDefine.InGameItem.SizeUp and (int)CommonDefine.InGameItem.NoGutter.